Dictionary lookups that pick rows by validity period do not reliably find the right row. Tables such as slU_ParametryWar, slU_Podstawy, slU_Zakresy and slU_TerminPlatnosci store each row's end date in a field like SPA_DATA_WAZN_DO or OKRES_DO, and the check that this end date is on or after the reporting date does not behave as a real date comparison. Valid rows can be missed, so minimum bases and parameters come back empty and some rules quietly return zero or are skipped. Every "ends on or after" check on these date fields should compare dates correctly.

In each of the minimum-base functions here, the slU_Podstawy row is found in the same way. The code filters by title code and kind, then requires OKRES_OD to be less than or equal to sDatOd and OKRES_DO to be greater than or equal to sDatDo. It then looks up the parameter in slU_ParametryWar, using SPA_DATA_WAZN_OD against sDatDo and SPA_DATA_WAZN_DO against sDatOd. If either lookup finds nothing, the function returns 0L. A wrong mismatch on the end date is therefore silent: the rule stops applying and nothing is reported.

The upper-bound checks use the general eOperator.wiekszy_rowny. A comment elsewhere says dates are compared as "yyyy-MM-dd" strings because their text order matches date order. That holds only when both sides are fully formed dates in the same layout. An end date stored with a different shape, and probably most of all an empty end date meaning "still in force", breaks the ordering. An empty string is never greater than or equal to a real date, so an open-ended row is dropped. The start-date side does not fail the same way, since an empty start sorts before any date, which is probably why the mniejszy_rowny checks on OKRES_OD and SPA_DATA_WAZN_OD give no trouble. I will leave those alone.

I could fill every dictionary with a far-future end date, but that depends on data I do not control and is easy to break. I could also change wiekszy_rowny itself to understand dates. It is shared with non-date fields, though, such as SZND_ZAKRES_DO, which compares a range value, and changing its meaning for those fields is risky. I prefer a separate date-aware operator, wiekszy_rowny_data. It should parse both values as dates and probably treat a missing end as unbounded. I will switch only the end-date conditions to it, the fields whose names end in _DO and that hold dates: OKRES_DO, SPA_DATA_WAZN_DO and SZND_DO. That keeps the change narrow and easy to review.

The operator has to be added to eOperator in SlownikiXml_ns, and the row-matching code behind DajWierszW and DajWierszeW must handle it. That code still needs a careful look. It must decide what a blank or unparsable stored value means, and it must tolerate input built without zero padding. One caller builds the month as "2020-3" before passing it to DateLastDayInMonth, while another formats it as "yyyy-MM", so parsing has to cope with whatever those helpers return. The same substitution also belongs in every other rule file that filters these tables by end date. That includes the death-distance checks, the generic dictionary accessors, the January-1 payment-deadline lookup and the per-day parameter checks. A search for wiekszy_rowny next to any _DO date field should find them all.

The edge cases to keep in mind are these. An end date equal to the compared day must still match, since the check is inclusive. An end date one day earlier must not match. A blank end date must match as open-ended, if that is the chosen meaning. The overlap checks on slU_ParametryWar compare the end against the period start, while the slU_Podstawy checks compare it against the period end, and both must keep those semantics.

Tests should check, for slU_ParametryWar and slU_Podstawy, that a row ending exactly on the boundary day is found and that one ending the day before is not. They should also check that an open-ended row is found, and that a range lookup on SZND_ZAKRES_DO behaves exactly as before. Finally, the minimum-base functions should return a non-zero value when the dictionary holds an open-ended parameter.